The floating map-text popups have their tuning hardcoded inside the class: the spawn offset below the tile, how long they live, when they start to fade, and how fast they rise. The same kind of magic numbers are spread across the rest of the game code. Designers want these values in one central settings place, so they can tune them without hunting through the individual classes.

Right now cMapText hardcodes several values. It spawns at the tile position offset by 0 and -0.50 in initFromNewData. It lives for 0.800 seconds in mTimeLeft. Once mTimeLeft drops to 0.3 it fades, with alpha set to mTimeLeft / 0.3. It rises at 0.25 units per second. Neighbouring classes are having their literals moved into cGameSettings entries such as ITEM_MAP_MAPGRAPHIC_TILEOFFSETX/Y and PHYSICS_GRAVITY. So the consistent move is to add MAPTEXT_TILEOFFSETX, MAPTEXT_TILEOFFSETY, MAPTEXT_DURATION, MAPTEXT_STARTTOFADEOUTTIME and MAPTEXT_MOVESPEED_Y there and read them here. I won't add per-instance serialized fields, because every other system is being centralized the same way.

The fade threshold appears in both the comparison and the divisor. Both must use the same constant, or alpha could go above 1 or jump. A zero fade time would divide by zero, but that only matters if someone tunes it to zero. The constants must keep today's values so behaviour doesn't change, which means cGameSettings needs these entries defined. The comment about rising 0.25 units per second now depends on the setting and could go stale. A test should confirm that the start position, lifetime, fade curve and rise rate match the old numbers.